Many source files in the forms and core code carry using directives for namespaces they no longer reference. This clutters the headers, raises analyzer warnings, and hides the real dependencies. Strip the stale imports so each file lists only what it needs, with behavior unchanged.

This file's header imports a number of namespaces beyond the ones it probably still uses: ControlProperties, Layout, ListPickerObjects, Security and Settings under DalsaTix.Core.Model.Forms, plus DalsaTix.Core.Model.Process, DalsaTix.Core.Model.Forms.Values and Agility.Common.Attributes. They look like leftovers from code that moved or was deleted. I am dropping the unneeded ones and keeping Enumerations, Forms, Forms.Controls, Forms.Events, Model.Security, Variables, Agility.Common and System.Diagnostics.CodeAnalysis, since types from those are probably still in use. I am applying the same cleanup across the other forms, upgrade and management files rather than suppressing the warning project-wide. That way the imports state the real dependencies.

The risk is that a directive only looks unused. It might supply an extension method or an attribute, or settle an ambiguous type name. If one of these did that, the build would break or a different overload could bind. So I rely on a full compile of every affected project, with no new errors or warnings, and the existing tests passing unchanged. No new test is needed because behavior does not change.